The test classes tie themselves to JOBS.md through job numbers. Class summaries cite them as "(JOBS.md J8, J23…)" and test methods start with prefixes like "J23_". Those numbers are meaningless to anyone without that document open, and they go stale as soon as the job list is renumbered or dropped. Tests should describe themselves: summaries and method names should say what behaviour they cover, with no reference to external job numbers.

Each test class summary in HeroineTests lists JOBS.md job IDs, and the facts carry a J-prefix. Examples are J8_GiftBoxAfterAMealOpensTheAdAndCongratsPopups, J23_SheEatsThePlateAndDrinksTheCupThenTheTableClears, J24_EachBiteIsScoredAndHerReactionFollows and J25_HerEyesAndNeckFollowAHeldFingerAndEaseBack. The rest of each name already says what the test checks, so the prefix only adds coupling to a planning document. The same pattern runs through the knife, food, tray, kitchen and tool tests, and through ToolHost's Kitchen summary, which cites J30. Renaming only some of them would leave a mixed style, so I'm stripping the prefix everywhere in one pass. I'm choosing removal over some other grouping scheme because the Xunit classes themselves already group the tests by area.

For HeroineTests, I can't just delete the IDs from the summary, because then it says nothing. I'm rewriting it to name what the class covers: the gift box and the heroine's eating, drinking, taste and eyes, played in the dining room through the host, followed by the scoring rules. The test bodies stay the same. The only behavioural risk is that something selects tests by name. Any filters, CI scripts or docs that match "J" prefixes probably need a check. No new test is needed, since the rename only has to compile and the same facts should still run under their new names.